The "Player" tag is written out as a string literal in several scripts: the interactible object's trigger checks, the event trigger, and the enemy's raycast check. A typo or a future rename would silently stop these checks from matching. The tag name should be defined once and shared by every script.

Right now InteractibleObject compares `c.tag == "Player"` in both OnTriggerEnter and OnTriggerExit. Enter subscribes pushCube to LevelManager.Instance.interaction when no playerCollider is stored yet. Exit unsubscribes when one is stored. The same literal appears in EventTrigger's CompareTag call and in GenericEnemy's raycast hit check. Because each script spells the tag on its own, nothing ties them together. I'll point all of them at one shared constant, GlobalConstants.PLAYER.

In this file I'm only swapping the literal and leaving the `==` comparison and the subscription conditions as they are. That keeps the edit a pure rename with no behaviour change. Switching this file to CompareTag to match the others would be a separate decision. The constant's value must be exactly "Player" and must match the tag set in the editor, or every one of these checks quietly fails. I still need to search the project for any other "Player" literals. A test should confirm that walking into an interactible still lets the player push the cube, that event triggers still fire, and that enemies still detect the player.